Opening the protocols notification takes the user to the Settings screen on the wrong tab: they land on general settings instead of the protocol list. The notification's action should open the protocols tab directly, so users see the choice it is prompting them to make.

Today SettingsTab declares Protocols first and Settings second, so Protocols has the value 0 and Settings has 1. The settings screen casts the tab to its tab index, and the protocol tab sits at index 1. So a NavigateToRequest asking for SettingsTab.Protocols selects index 0, which is the general settings tab. I could add a name-to-index mapping in the settings screen. Pinning the enum values to the real tab order (Settings = 0, Protocols = 1) is simpler and keeps every existing use of the names working. I still need to check whether anything stores or sends SettingsTab as a number, for example in saved preferences. Swapping the values would quietly change what such a stored value means.

The current test compares SettingsTab.Protocols with SettingsTab.Protocols. That passes whatever number the member holds, which is exactly how this bug got through. The assertion should pin the integer the screen will use: the request the notification publishes must carry tab 1. It should also still check that the request targets SettingsViewModel and that the notification ends up marked as read.